Each manager UI test class carries its own private copy of the reflection helper that reads a form's non-public field, and most also carry one for walking a control tree. The copies have already drifted apart, and one has an extra type parameter. The test classes should share one version of each helper.

Right now ManagerFormsTests declares two private static helpers. All(Control) recursively flattens a control's children. Field<T>(object, string) reads a non-public instance field by name through reflection. MainFormTests, ListPrintTests, StockMoveWizardTests, PickingFormTests and others have the same pair. DocumentScreensTests has a Field variant that takes an optional Type, so it can reach a field declared on a base class. The copies are duplication that keeps drifting.

I'll make both helpers public statics on ManagerWebService, which every fixture already derives from or sits beside. Field keeps the optional type argument so DocumentScreensTests' base-type lookups still work. Each test file then imports them with a using static directive. Call sites keep working without changes because the names and argument order stay the same, and the new type parameter defaults to null. No behaviour changes, so the existing tests are the check: they should still compile, and the field lookups should still resolve.